The procedures panel shows a single warning colour for the set of follow-ups it lists, but that colour is wrong. It comes only from whichever matching note or follow-up row was added last. An overdue (red) item can be hidden behind a later one that is still fine, so the panel looks green or yellow when something needs urgent attention. The overall status should reflect the most severe row shown: red if any row is red, otherwise yellow if any row is yellow, otherwise green. This should hold for every kind of follow-up the panel lists.

Right now each loop that fills procedureGrid (notes, reasons, benefits, qualifications, courses, and the one that builds a details string with a registration) calls addRow and assigns its result straight to warning. addRow returns only the colour of the row it just appended. The existing comment in the notes branch already admits that the method ends up returning the colour of the last matching note, not the worst one. Since every branch overwrites warning, the final value depends on the order of the rows rather than their severity. That is the bug: a red row followed by a green one reports green.

The fix is to combine the new row's colour with whatever warning already holds, instead of replacing it. I'll write a small private helper that takes two TaskWarning values and returns the more severe one. It returns red if either is red, then yellow if either is yellow, and green otherwise. Each assignment then becomes warning = worseWarning(warning, addRow(...)). This keeps addRow unchanged, and it still tags the new row through getRowCount()-1 for getScreen, so the row-tagging code after each call is left alone.

I considered comparing enum values numerically with a max. But I don't want to rely on the declaration order of TaskWarning, which still needs a look and could change. Spelling out red before yellow before green makes the severity ranking explicit and independent of how the enum is laid out. Tracking severity inside addRow itself would also work, but it would give addRow a hidden side effect. The six call sites are easy to update one by one.

Edge cases: warning has to start at the least severe value, green, before the loops run. Otherwise the fold could be stuck at a worse starting value. I need to check how warning is initialised above these loops. If it starts red or yellow, the combined result would never drop below that, so the initial value probably needs to be green. If there are values other than red, yellow and green in TaskWarning, the helper folds them to green. I should check whether any exist. If one did mean something distinct, for example "none", it would be lost. If no rows match at all, warning keeps its initial value, which is the same as today. Each branch still breaks after the first matching employee, so one follow-up produces at most one row and one colour contribution.

The outdated comment in the notes branch has to be rewritten so it says the method now keeps the worst colour across all matching notes. All six assignment sites need the same treatment. Missing one would bring back order-dependence for that follow-up kind, so I'll go through each loop. The helper sits next to addRow and getAlertStatus.

A test should load a mix of follow-ups whose dates give different colours, and put the red one first and a green one last. It should assert the overall result is red. A second case should have only yellow and green in either order and expect yellow. A third should have all green and expect green. Repeating this across at least two follow-up kinds would confirm that the combination applies between categories, not just within one. The helper itself can be tested over all pairs of the three colours, checking that it is symmetric.